The Talberex card detail screens have a contract for browsing card transactions, but none for the products the card pays for. Users should be able to see those products and search them by name. The view layer needs a view model contract to bind against.

This contracts file already declares the transactions view model interface. It exposes a search command, a fetch command and a fetch-more command for paging through bookings. Nothing describes a products view, so the products page has nothing to bind to. The API client is getting a GetProducts call that takes an optional search string and returns a plain list of Product, with no paging. Because of that, the products contract stays smaller: a result collection plus PerformSearchCommand, and no fetch or fetch-more commands. I am keeping ObservableRangeCollection, as the transactions contract does, so the implementation can clear and refill in one step. I am not reusing or widening the transactions interface, because its paging members would be meaningless here.

I need the Products models namespace in this file. The concrete view model implements this interface and IContentViewModel, and it loads all products when the view appears. A null or empty search should return every product. Tests should check that a search replaces the results rather than appending to them, and that an API error leaves the previous results in place. The page registration and view still need a look.